The IPPBX server facade's data contracts type several members loosely. The NumMessages counts and group breakdown arrive as strings, and a mapping's UserID is nullable. Callers have to parse them or check for null. They should carry the real types: integers, a per-group message dictionary, and a plain user id.

Right now NumMessages declares NewIncoming, NewVoiceMessages, NewVoicemails, Outgoing, TotalIncoming and VoiceMessages as strings. Only UserId is an int. Groups is a string too, though it really holds per-group counts. In the number mapping class above it, UserID is an int?. Every consumer has to parse the counts and guard against a null user id. If the service sends these as numbers and a keyed collection, the loose types only hide mismatches. I'm making the counts int, Groups a Dictionary<int, NumGroupMessages>, and UserID a non-nullable int. The data member names stay as they are, so the wire names don't change.

The WSCDS copy of NumMessages needs the same types, with Groups pointing at WSIppbxServerFacade.NumGroupMessages so the two contracts agree. NumGroupMessages itself probably needs checking: it must exist here with matching members. Any caller that parses strings or tests UserID for null has to be updated. A test should deserialize a sample NumMessages payload and assert the integer counts and the dictionary entries.